The lottery tests only check the one-draw path, where the player lacks a ticket but can pay the 20 gems for it. Nothing checks what happens when a player asks for ten draws without enough tickets or gems. The server should refuse and log what is lacking, and the client should show the "Not enough gems." tip. No exception should be raised. This path moves real currency, so it needs to be covered. It should also stay covered whatever order the commerce tests run in against the shared customer.

Today the shared Customer fixture gives Arden 1000 gold, 500 gems and 100 coupons. The lottery test opens the lottery and clicks the single-draw button. It confirms the 20-gem offer for the missing ticket, then checks the prompt text and that the server logged "lottery 101 x1". It then closes the goods view and hides the lottery. With 500 gems there is no way to reach a failing ten-draw, because the player can always afford it. The refusal branch is never exercised.

I'll extend the same test rather than write a separate one or a new fixture. After closing the goods view, it clicks Lottery_Equip_10 and confirms with Sure. It waits, then dumps _UIRoot/Center/UINormalTip before hiding the lottery. The assertions pin down two things. The server log should contain "lottery 101: 0/9 lottery_ticket, 180 gems lacking", which says no tickets are held and 9 are needed at 180 gems. The output should contain the sysBase hud tip "Not enough gems.". The existing checks stay: the 20-gem prompt, the "x1" log line, and no EXCEPTION. I'll rename the test to say ten draws are refused when the player has too few gems. I still need to confirm the server emits that exact log wording on this path.

To make the ten-draw fail, the fixture's gem balance has to drop. A new fixture just for this would duplicate the whole hero setup. The class already shares one Customer across all its tests, and the doc comment already budgets each test's spending against that balance, so I'll tune the balance instead.

The tricky part is ordering. xUnit gives no order for facts sharing a class fixture, so the balance must work no matter which tests have already spent. By the comment's accounting, every gem-spending action adds up to at most 190 gems. That includes the lottery's 20, the flash-sale ruby's 30, the group-buy 10, the mall ruby 30 and the dial spin's 100. Setting Gem to 195 covers all of that with 5 to spare. At the moment of the ten-draw the single draw has already spent its 20, so at most 175 gems remain, which is below 180. The ten-draw is refused in every order.

The other limits in the comment must still hold at 195. The dial's next spin at 600 and the flash-sale box at 800 stay out of reach. The 200-gem spending tier is still never crossed, since at most 190 is spent. The dial spin gives back 50, which only raises the balance later and cannot lift it to 180 before the ten-draw in this test. The doc comment needs rewording to record 195 gems and the "never ten draws' 180 after it" constraint next to the lottery entry.